Every place that reads a player upgrade identifies it by a bare number: GetUpgrade(5) for back cannon damage, 6 for back cannon speed, 3 and 4 for the front cannon, 9 and 10 for rockets, plus the motor, shield, double-cannon and rocket-ammo slots elsewhere. Nobody can tell which upgrade a call means without looking it up, and a wrong number would quietly apply the wrong bonus. The goal is for every lookup to name its upgrade by meaning, across the weapon, flight, hull and player code. The upgrade values and their effects in play must not change.

In the weapon's Start, the code reads upgrades through PlayerUpgrade.GetUpgrade and GetUpgradeValue using literal slots. For a laser cannon it reads 5 for damage and 6 for a percentage cut to shootDelay. Otherwise it reads 3 and 4 for plasmaDamage and shootDelay. When rocket is set it reads 9 to cut targetingTime and 10 for addRocketDistance. These numbers carry no meaning. The delay comment already has to explain what the values are, and a typo such as 6 for 5 would compile and run while tuning the wrong stat.

I'll name each upgrade with a member of an enumeration, PlayerUpgrade.upgradeFlags, and cast it to int at each call. That keeps GetUpgrade and GetUpgradeValue taking int, so the lookup code and anything else that calls them stay as they are. Changing their signature to take the enum would be tidier but touches more code. Constants would also work, but an enum keeps the set in one place and matches the "flags" idea. The mapping has to match today's numbers exactly. In this file: frontCannonDamage 3, frontCannonSpeed 4, backCannonDamage 5, backCannonSpeed 6, rocketsFastAim 9, rocketsDistance 10. In the other files: flySpeed 0, shieldCapacity 1, shieldReg 2, backCannonDouble 7, rocketsAmmo 8. I'll give the enum members explicit values rather than rely on declaration order, so reordering them later can't shift the meaning.

Nothing about behaviour should change. The != 0 guards, the division by 100f and the int casts on damage stay as they are. The laser/plasma branch and the rocket block keep their structure. The same substitution is needed in FlyPlayer (motor), Hull_Player (shield capacity and regen) and Player (double back cannon in Start, EnableWeapon and DisableWeapon, and rocket ammo). The comment in EnableWeapon still says "Upgrade 7", which is accurate but could later refer to the name. Where PlayerUpgrade stores or saves these slots probably also needs a look, so that its indices agree with the enum.

A test should set each upgrade slot to a known value and check that the matching stat changes as before. Laser damage should follow backCannonDamage, plasma damage frontCannonDamage, shootDelay the right speed slot, and rocket targeting and distance their slots. It should also assert each enum member's integer value, so a renumbering gets caught.